The social tests fake the Ralbenor pages by poking test state directly. They write into state.RalbenorSignIns and call GameObject.Find(...).SendMessage from the test body. These steps do not go through the command runner that every other step of a scenario uses. Because of this, the tests cannot express "signed in on the Ralbenor pages" as a scripted step. They also never cover a fresh install that gets opened with a Ralbenor ID when no sign-in has happened on that device. Both flows should be driven through Run, and the case without a sign-in should be covered.

Right now the Bob test gives Bob's data a RalbenorID and sets state.RalbenorSignIns[Uuid.Get()] to "R-1" by hand. It then sends UpdateRalbenorId itself and only after that runs frames. The fresh-install test is worse. It puts the Ralbenor ID straight into me.Data, which skips how a player really gets the ID: the first sign-in on the Ralbenor pages. It also writes the sign-in for the current device before it sends SetRalbenorId, so the case where the device is not signed in never happens. I want the runner to understand a "ralbenor <id>" step, which records a sign-in for the current device, and a "send <object> <method> <arg>" step. Then each scenario reads as one sequence of Run commands.

With that in place, the fresh-install test can first open Menu and sign in as R-1 so the existing player owns the ID. Then it starts a fresh device and sends SetRalbenorId with no sign-in. After 900 frames it should still be on UserRegist. A second fresh start that signs in first should end on Menu, and me.Uuid should be the new device's Uuid. The runner work lives outside this file, and I still need to check how "send" parses its argument and whether "ralbenor" keys on Uuid.Get() at the time it runs.